In the reason remedy handler, the variable that pattern-matches the incoming action as a `ReasonAction` is called `reasonProvider`. That name suggests a different role and misleads readers. It should be named after what it actually holds, with behaviour left exactly as it is.

`ProcessAsync` casts the incoming `IUserAction` to `ReasonAction` and binds it to `reasonProvider`. If the reason is null or empty, it asks `Logic.RequestNewInputAsync` for new input and returns. Otherwise it adds the reason claim through `_claimsHandler.AddReasonClaim` using the action's `ClaimsSuffix` and `Reason`, and then shows the successful feedback. The variable is the action itself, not something that provides reasons, so "provider" misleads. I rename it to `reasonAction`, which matches the type.

This is a local rename only. Every use inside the method changes together: the null-or-empty check, the request for new input, and both arguments to the claim call. The order of claim then feedback stays the same, and so does the comment explaining it. `ShowSuccessfulFeedbackAsync` still receives the original `action`. Nothing outside the method depends on a local name, so no other file needs to change. Existing tests should pass unchanged; a new test would only pin down behaviour that is not changing.